The metadata accessors in the Decoding namespace each spell out their property key as a string literal, such as "com.unity.cloud.data-streaming.bounds" or "com.unity.cloud.data-streaming.nodeid". Every key appears twice in the file, once in the TryGet method and once in the matching Set method. A typo in either copy would make the value silently unreadable, and nothing would flag it. Each key should be defined in exactly one place, so that setters and getters are guaranteed to agree. The key strings themselves should not change, so existing stored metadata stays compatible.

Right now TryGetBounds, TryGetGeometricError, TryGetNodeId and TryGetPunctualLightData each call TryGetValue with an inline string key. SetNodeId, SetBounds, SetGeometricError and SetPunctualLightData write into m_Properties using their own separate copies of the same literals. The pairs match today only because someone typed them identically. If a key is misspelled on one side, the dictionary lookup simply misses and the TryGet method returns false. That gives a silent failure rather than a compile error.

The fix is to move the four key strings into named constants: Bounds, GeometricError, NodeId and PunctualLightData, grouped under a MetadataKeys holder. Both the readers and the writers will reference those constants. I'd rather do this than add private helper methods per key, because a constant is the smallest change and it can also be used by other code that inspects m_Properties through the enumerator. The constant values must be exactly the current strings, "com.unity.cloud.data-streaming.bounds", "...geometricerror", "...nodeid" and "...punctuallightdata". Existing data keyed by those names must still resolve. Where MetadataKeys lives, and whether it is public, still needs deciding. If consumers read metadata by key through enumeration, public constants help them.

Types matter here, and this change must not disturb them. SetBounds stores the value converted to SerializableDoubleBounds, and TryGetBounds reads that same type. SetGeometricError boxes a float, and TryGetGeometricError matches only float. I'm only swapping the key expressions, so the stored values and their types stay as they are, along with the existing comments about them.

The same cleanup is happening alongside in the glTF loader code. There, the "UNITY_ids" literals become references to ExtensionUnityIds.EXTENSION_NAME, which is the same idea of one source of truth for a key name. The filtering code's visibility mask now spells the shown value as byte.MaxValue instead of a cast literal. The stored values stay 255 when shown and 0 when hidden. I should also search the rest of the project for any remaining raw "com.unity.cloud.data-streaming." literals and point them at the new constants too. Leaving a stray copy would bring back the exact drift risk this change removes.

A test should pin down two things. First, a round trip: set each of the four values and read it back through the matching TryGet method, which should return true with an equal value. Second, a check that each constant equals its expected literal string, so that a later rename breaks the test instead of quietly breaking compatibility with previously stored metadata. Enumerating the properties after a set should also show entries under those exact keys.